In the SASS scheduler settings grid, the filter ID cell editor is hooked up using the canister count, while what it needs is the grid column that holds the filter ID. So the editor's placement depends on the number of canisters, not on the column layout. The CSV export also calls the group key a "log", which misleads anyone reading it. Please make the editor always target the filter ID column and name the exported group key for what it is, without changing the CSV output.

The constructor calls FilterIdCellEditor.Attach(dataGridViewEvents, CanisterCount, FilterIdCellEditor.Rules.Sass(0)). The second argument is the column the editor binds to. Elsewhere the grid is documented as having the filter ID editor on index 5, with cells read by fixed positions. Passing CanisterCount mixes up a count with a column position. Even if the two happen to match today, changing the canister count would quietly move the editor to a different column. I'll pass 5 directly. A named column constant would read better, but this grid's code already reads cells by literal index (Cells[0], Cells[1], Cells[2], Cells[4]), so the literal fits its surroundings. A constant can come later, when all of those positions are named together.

In the CSV builder, cell 0 holds the group key: the start time as Unix seconds, shared by the rows from one add. That makes the local name `log` misleading, so I'm renaming it `group` to match the comment above the AppendLine. The format string stays the same, so the output is byte-identical. A test should check two things: that a sample grid gives the same CSV text as before, and that the editor attaches to column 5 whatever CanisterCount is.